In `SetWorkspaceOnce`, the local variable that holds the path of the "workspace" marker file is spelled `settinPath`. The typo makes the code harder to read and search. The name should be spelled correctly, and the workspace handling should behave exactly as it does now.

`SetWorkspaceOnce` keeps the relative path "workspace" in a local named `settinPath`. When that file exists, the method reads the path the user selected, trims it, and resolves it to a full path through `FileInfo`. It writes that value to "Server.WorkspaceRoot" and the previous value to "Server.OldWorkspaceRoot", saves the config, deletes the file, and logs the result. The only problem is the misspelled name, so I'm renaming it to `settingPath` and updating every place it is used: the `File.Exists` check, the `File.ReadAllText` call and the `File.Delete` call.

The variable is local to the method, so nothing outside it depends on the name. The string value "workspace" and both config keys stay the same. Behaviour is therefore unchanged, including the empty-content case, where the file is left in place and nothing is saved. No new test is needed. Any existing test of the workspace selection flow should still pass, and a successful compile confirms that no use of the old name remains.